The follower update in FollowGameObject uses a local named `b` for the position the follower should move toward. The name says nothing, so readers have to work out its meaning. It should get a descriptive name. Behaviour must stay exactly the same: this is readability cleanup only.

Right now the update builds a Vector3 from the follower's own x and y and from the target's z minus `zDistanceOffset`. Then, only when `useGameCamera` is false, it passes that vector to `Vector3.SmoothDamp` with `smoothVelocity` and `smoothTime`. The vector is plainly the destination the follower is heading for, and the comment above it already describes it that way. The single-letter `b` hides that. I'll rename it to `targetPosition`, which matches the term the comment uses and the parameter name used by the smoothing helper in MyUtilities.

The rename covers only the declaration and the one use in the SmoothDamp call. The variable is local, so no other file depends on it. It also stays distinct from the `Target` field by case. I'm making it alongside other small tidy-ups, such as fixing the misspelt `CurretAspectRatio` property to `CurrentAspectRatio`. Because nothing about the computation changes, a test only needs to confirm that the follower still keeps the z gap and still stays put when `useGameCamera` is set.